A sword built directly under a parent, rather than as a prefab, has no held-mesh child. When such a sword is in a hand it has no held mesh to show. Every sword should carry the same held mesh: shown in a hand, and the sword's own mesh under "Environment" or on the ground. Separately, the coin is built with 10 for the number after its item type where 1 is wanted.

Right now Sword builds the item, sets atkModifier and the hit sound, then returns early whenever a parent is given. Only the prefab path (parent null) gets the inactive "SwordHeld" child. The old comment explains why: Scr_Item.Start swaps any one-child item at once unless its parent's name contains "Enviornment" (sic), so a world sword under "Environment" would have shown its held mesh on the ground. The cost is that swords made under a parent differ from prefab copies. One that ends up in a hand has no held mesh, and the item tests expect a single sword model. I'll drop the early return so every sword gets the held child. I'll keep one return that picks Host.Prefab when there is no parent and otherwise returns the object. This relies on Scr_Item.SwapMesh choosing the mesh by where the sword is: the held mesh in a hand, the skeleton's copy from the start, and the sword's own mesh under "Environment" or on the ground. I still need to check that SwapMesh really matches "Environment" as spelled, or a sword lying in the world will show the wrong mesh.

In Coin I change the number after ItemType.CONSUMABLE from 10 to 1. money.value stays 10 and the description stays "Ten gold." Tests should pin three things: a world sword under "Environment" shows its own mesh; the skeleton's sword shows the held mesh in hand and returns to its own mesh once dropped; and the coin's item carries the changed number while picking it up still adds 10.